Image items in a mobile product detail only hold an address, with no width or height. When a user picks a picture, whether a local file or a web address, the item should also record that picture's real pixel size, because mobile image modules need it.

Today the mobile detail image item carries ImgUrl, TargetUrl and a flag for whether the picture was saved locally, but nothing about its size. So every caller that needs a width and height would have to open the picture itself. I want a single static factory on the item that takes the picked Uri and returns a filled item. For a file Uri it reads the bytes from LocalPath. Otherwise it downloads them with WebClient. It then decodes them with System.Drawing.Image. Decoding the real image is more reliable than trusting a file name or a header guess.

The ImgUrl it stores is the local path for files and the AbsoluteUri for the rest, which matches how both kinds are probably used elsewhere. Image.FromStream needs its stream to stay alive while the image is in use. I only read Width and Height before disposing the image, so an in-memory stream is enough. A missing file, a failed download or bytes that are not an image will throw. I leave that to callers. The SelectImageType argument is not used yet, so its role still needs deciding.

The image-picking views, and how Width and Height get serialized when the detail is uploaded, still need a look. A test should load a local picture of known size and check that ImgUrl is the local path and that Width and Height are exact.